The SR display settings controller contains two misspelled identifiers. The private field holding the usage-environment OK button is spelled "Buton". The parameter of the handler that applies saved user settings is spelled "_setttigs". Nothing misbehaves because of them, but they make the class harder to read and search. Anyone grepping for the OK button or the settings argument can miss these. The names should be spelled correctly everywhere they appear in the class, with no change to behaviour, serialized data, or anything the Unity editor or other scripts depend on.

The class keeps a private Button field for the usage-environment menu's OK button. It is spelled usageEnvOkButon. Initialization looks the button up with transform.Find on "Panel/UI/BackgroundImage/V2_ButtonRegular (1)". A later block wires its onClick to ClickedUsageEnvOkButton. SetUsageEnvNavigation also reads and writes its navigation struct in both branches. When _isOn is true, it points the OK button's selectOnLeft at the viewer-switching button and makes usageEnvToggles[2] select that button on Down. When it is false, it clears selectOnLeft and routes toggle 2's Down to the OK button. Separately, SettingsUpdated takes a UserSettings parameter named _setttigs. It reads srd.usageEnv, srd.crosstalkEnabled, srd.crosstalk and srd.realityCreation from it and passes them to SetUsageEnv, SetCrosstalk and SetRealityCreation.

These are just typos. The neighbouring fields are spelled correctly: usageEnvViewerSwitchingButton, crosstalkOkButton, crosstalkToggle. The handler name ClickedUsageEnvOkButton is also spelled correctly, so the field stands out as inconsistent. The fix is to rename the field to usageEnvOkButton and the parameter to _settings. Every reference must move with them, and no logic should change.

I am doing a plain rename and not a broader cleanup of this code. An example would be pulling the navigation setup into a helper, since both branches repeat the copy-modify-assign pattern on the Navigation struct. That would mix a behavioural refactor into what should be a zero-risk change. The copy-then-assign pattern is required anyway, because Selectable.navigation returns a struct. I also leave the transform paths, including the odd "V2_ButtonRegular (1)" and "TokyoV2_Toggle" names, untouched. Those must match the scene hierarchy, so renaming them here would break the lookups.

Some edge cases need checking. The field is private and is assigned in code, not through the inspector. If it were a [SerializeField], a rename would drop the serialized reference unless FormerlySerializedAs were added. I only see it declared private with an initializer of null and set via Find, so it is probably not serialized. I should still confirm there is no attribute on it. A parameter rename cannot affect callers in C# unless someone calls SettingsUpdated with a named argument. The method is private, so a search within this class is enough. It is probably subscribed as a delegate, which does not care about parameter names.

Nothing else in the project should reference these names. The field is private, so only this class can touch it, and no other code files can reference it. I will rename within the file and then rebuild so the compiler catches any reference I missed. A stray usageEnvOkButon would fail to compile rather than fail silently.

There is no new behaviour to test, so a test would pin down that behaviour is unchanged. In play mode, opening the usage-environment menu and clicking the OK button should still invoke ClickedUsageEnvOkButton. Toggling viewer-switching should still produce the same navigation links: the OK button's left neighbour should be set or cleared, and toggle 2's Down should point at the viewer-switching button or the OK button. A settings-update round trip should still push usageEnv, crosstalk and realityCreation into the controls, so loaded values still appear in the UI.